The main window builds itself in code instead of loading from XAML, so it never gets the clear "initialization finished" point that a XAML-loaded window gets. Startup now creates the window in code, so code that depends on OnInitialized needs that point at the end of the build.

InitializeComponent sets up a name scope, hooks Loaded, builds the root panel and work area, and assigns Content. Nothing marks the build as an initialization block. A XAML load wraps construction in BeginInit/EndInit, and EndInit is what raises Initialized and calls OnInitialized. Without that pair, when OnInitialized runs for this window is probably unclear and may not match the end of the build. The startup path no longer relies on StartupUri: it creates MainWindow in code in the first instance, and the comment there says the window shows itself once its data has loaded. So the window's own initialization hooks need to fire at a predictable point.

I'll call BeginInit before the name scope is set and EndInit after Content is assigned. That matches what a XAML load does, and it is simpler than moving the logic into the constructor or Loaded. A test should check that OnInitialized runs exactly once, after Content is set and the named elements are registered.